The CPT sample and sounding fields use terse abbreviations such as fs, qc, u2, Rf and nKT. Readers of the pile settlement analysis and the importers have to decode them. They should get descriptive names, and every caller should keep reading the same values, so that behaviour stays unchanged and the project still builds.

The settlement module reads sleeve friction from the CPT sample in two places. In the loop over TopEsamiFelliniusQsIndex to BottomEsamiFelliniusQsIndex it fills fsSide, and at the tip sample, Tip_CPT_Index, it sets fsSelect. Both read Correlations.fs. That field is being renamed to SleeveFriction on CptSample, alongside ConeResistance, PoreWaterPressure and FrictionRatio there and BearingCapacityFactor on CptSounding, which the importers switch to. After the rename these two reads no longer compile, so they have to follow. Keeping the old names as aliases would hide which callers were missed and keep the ambiguity, so I point straight at SleeveFriction.

qt keeps its short name here and stays as it is. Nothing about the tip sample being read unaveraged changes. The test that matters is that fsSide and fsSelect hold the same numbers as before for an imported sounding, and that the resulting settlement is unchanged. The rest of the project probably still needs a search for remaining fs, qc, u2, Rf and nKT uses, including any late-bound or string-based ones the compiler would not catch.